Importing workspace options cannot build right now: the lines that write the import log call a string-formatting helper on a class named `Extensions`, and that name does not resolve to the helper that is wanted. Options importing should build again and keep writing exactly the same log: the "Reading extension" line, the two errors (serializer generation and deserialization), the empty-xml error and the missing-extension warning. This matters because callers and tests read that log to learn what the import did and why it failed.

While importing, this code collects a log in a `StringBuilder`. It writes to it in five places by calling the static `Extensions.AppendLine` with the builder, a format string and an object array. Those places are the "Reading extension {0} ({1})" line with the name and text read from the attribute, the error when no XmlSerializer can be generated for a type, the error when deserializing a type throws, the error for empty xml, and the warning for an extension not found in the workspace. The warning is written only when `m_ignoreWarningsDuringImportation` is false. I think the problem is only the class name. `Extensions` is probably ambiguous among the namespaces in scope, or no longer the class that holds this helper, while `StringBuilderExtensions` is the one that takes the builder, format and arguments. I should still confirm its signature matches.

I'll keep the explicit static call and only qualify it with the right class. I could call it as an extension method on the builder instead, but `StringBuilder` has its own `AppendLine` instance methods. A static call makes clear which method runs and changes nothing else. Rewriting the calls as `AppendFormat` plus a newline would also work, but it risks changing line endings in a log that callers read.

The format strings and arguments must stay exactly as they are. Other places in the project that still use `Extensions.AppendLine` need a look too. A test should import into an extension that is missing from the workspace and check that the warning line appears when warnings are not ignored and is absent when they are. It should also check that importing a known extension succeeds and logs its name.